The test helper that builds a fake index.dat gives each site a four-block URL record. That makes the total block count something msiecfinfo cannot use to see a freed record, so the fixture cannot be checked against that tool. The fixture needs to be laid out so msiecfinfo reads it fully. Tests that assert the cache header and the window's size fields must then match the new file size.

Today the fixture puts a 32-block hash table at 0x4000. After it comes one URL record per site, 4 blocks long, placed at 0x5000 + i * 512, with its block count field set to 4. The file is 0x4000 + blocks * 128 bytes. With one site that is 36 blocks. msiecfinfo needs the block count to be a multiple of 8 before it will show a freed record. The simplest fix that keeps the layout alone is to make each URL record 8 blocks. That gives 40 for one site, and 32 plus any multiple of 8 always stays a multiple of 8. Padding the file some other way would leave blocks that nothing accounts for. I'll update the comment to explain why.

So the record stride becomes 1024 bytes, the record's block-count field becomes 8, and the hash entries point to the new offsets. Tests that depend on the size must change too. AllocatedBlocks goes from 36 to 40. The file size goes from 21,504 to 22,528 (22KB), and the allocated size from 5KB to 6KB. The records count, the hash-table fields and the quota fields do not change.